The tests that drive the game depend on the order they run in. The game starts only once per run, so the main-menu fade-in test quietly returns without checking anything if another test has already started a new game. The harbour intro and the arrival in Santo Domingo are likewise seen only once and never checked. Random rolls differ between runs, and stray windows left open can block clicks. I want the menu and new-game checks to hold in any test order, repeatable randomness, and simple ways to click or hover named buttons, so that the town's buildings can be tested.

Right now `Start()` builds the single `Play` instance and initializes it, and nothing more. The menu test then renders 60 frames and reads `BackBuffer` pixels, but only when `MainDatabase.gameStarted` is false. Any test that has already called `Town()` makes it skip all its asserts. `Town()` goes through the new-game flow once: click New Game, wait for the 3D scene, press Enter, wait for it to end, run 60 frames. After that it only hides windows and jumps to a colony. So whatever the screen or the state looked like at those moments is gone before a later test can look at it.

I'll record those moments when they happen and let tests read them afterwards. In `Start()` I render one frame and copy the back buffer into a `Bitmap`, then render 59 more and copy it again. That keeps the old 60-frame total for the menu shot. I copy rather than keep a reference because the back buffer changes with every frame. In the first pass through `Town()` I count the frames until `Engine3D`'s `pressEnter` sprite becomes visible. The count is capped at 2000 so that a broken intro fails an assert instead of hanging the run. After arrival I save balance, day, month, year and colony, plus a string of the asset names that the money and date digit sprites show, and a rendered screenshot. The screen helper becomes a `Color` that works on any `Bitmap`, and `Screen` reuses it on the live buffer.

I could instead restart the game for each test, or force the menu test to run first. Restarting is heavy: it would reload content and the XNA device every time. xunit does not give a reliable ordering. Capturing once at the real moments is cheaper and does not depend on order.

For the town tests I need clicks by name and not by hard-coded coordinates. `Press` reads a static field. If it is a `Button` it uses its `ButtonImage`, otherwise it uses the sprite itself, and it clicks the middle of the texture. `Hover` moves the mouse there and runs one frame so captions update. Checking that the game really exits means reading `Game`'s private instance field `exiting`. So `Field` gets an optional instance, and its binding flags now include instance members as well as static ones. Existing static callers keep working because the instance defaults to null. I also expose the game through a `Game` property.

Randomness is the other source of flakiness. Each `Town()` now sets `MainDatabase.random` to a fresh `Random(7)`. A `Dice` subclass, also seeded with 7, lets a test force particular `Next(min, max)` results or fall back to chance. Only that overload is overridden, so rolls made through `Next()` or `Next(max)` are not forced. That still needs a look where tests rely on it. A test that wants `Dice` has to install it after `Town()`, because `Town()` reseeds. `Town()` also hides `WindowMeeting` and `WindowBooty`. They are probably not covered by `GameInterface.HideAllWindows` and could otherwise sit over buttons from an earlier test. The `Update` override only called the base method, so it goes.

The tests should pin down that the first frame is near black at the New Game button and that the menu shot shows the button, logo, lighthouse, cloud and background textures. The prompt count should stay in a narrow band around 15 seconds of frames. Arrival should give the expected balance, date and colony, with the bar's digits and the town sprites on screen. Quitting from the main menu should set both the engine's quit flag and the framework's exiting flag, and the test should reset quit afterwards.